The method contents reader and writer put single-line foreach bodies on the same line without braces. This is inconsistent with the project's brace style and makes the loops easy to break when edited. Please bring these loops in line with that style without changing how method contents are read or written.

When the method contents are parsed, each "submethod" element becomes an Entry, and a foreach over its "file" children adds each InnerText to entry.Files. When they are serialized, a foreach over entry.Files appends one "file" element per name and sets its InnerText. Both loop bodies are unbraced and sit on the same line as the foreach header. That clashes with the braced blocks around them and invites a later edit to add a statement that silently falls outside the loop.

I am putting each body on its own line inside braces and leaving the statements exactly as they are, so entry order, attribute handling and the XML shape stay the same. I am not rewriting the loops with LINQ or AddRange, because that would be a behavioural-looking change for a purely stylistic fix. Other files are probably being brought to the same style and still need a look. There is no new behaviour to test.